Many of the runner and corp AI card-hint methods are named after the general check they perform, such as "select trigger if card worth advancing" or "choose install from archives". Elsewhere in the hints the names are meaningless short codes. None of these names says which card the hint serves. Finding the logic behind a particular card's AI decision therefore means tracing registrations. I want every card-specific hint named after its card and its role (trigger priority, card choice, resolution action, should-install and so on). The decision logic must stay exactly the same.

The hint methods in this part of the AI are small predicates and choosers. Each answers a single question for a single card. IsKnownIceTheBreakerItself returns true when the ice is known to the runner and is the icebreaker card itself. ChooseInstallFromArchives returns the best corp install from Archives. SelectTriggerIfExtraRnDAccess passes or triggers depending on whether extra R&D cards would be accessed. The names describe the mechanics, and the mechanics often read like a shared utility. That is misleading. IsRezWorthwhileForInstall, for example, contains an explicit title check for "LEO Construction: Labor Solutions", so it exists for that identity and nothing else. In sibling partial classes things are worse: names like bzw, bzy and cae say nothing at all.

The real need is navigability. When someone asks why the AI mishandles Scrounge or Charm Offensive, the maintainer should be able to search for the card name and land on its hints. So I am adopting one convention across the hint classes. The card name comes first, then the role: TriggerPriority for methods returning a PlayerActionType, Choose…Card or Choose…Cards for card choices, Choose…ResolutionAction for picking among available actions, Should… for action-specific go/no-go checks, Is…BetterThan… for action replacement, and Choice for simple option indices. Examples are DevadattaDroneTriggerPriority, ChooseBumiCard, ChooseScatterFieldResolutionAction, ShouldPlayScrounge and PtUntaianChoice.

I considered keeping the descriptive names and adding a comment naming each card. Comments drift, though, and they don't show up where the hint is registered. A descriptive name also invites someone to wire a second card to it later. If a method really were shared, a card-specific name would be wrong. Before I rename anything I need to confirm that each method is bound to exactly one card. Some pairs need a closer look because they land on the same card. ChooseAdvanceOption and ChooseAdvanceTargetForAbility both become AuCo hints, as AuCoChoice and ChooseAuCoCard. Any method I find registered for more than one card keeps a generic name.

Bodies, parameter types, return types and doc comments stay untouched. The lines that check for a compatible breaker, count R&D accesses or pick an advance target all stay the same. The summary on the former IsBreakerUsefulVsIceOfAnySubtype still describes what IsChromatophoresCompatibleBreaker computes. The note in ChooseMaglectricRapidCard that the loop returns the least preferred card, not the best, stays as well. Those details are easy to misread, and a rename must not disturb them.

The main risk is in the binding, not in the methods. I still have to look at how these hints are attached to cards. If registration uses delegates or nameof, the compiler will catch every missed reference. If it uses string names or reflection, a missed rename fails silently, and the card simply loses its AI guidance at runtime. So I will search the whole project for every old name, including in strings, data files and any card-to-hint tables. The same pass covers the companion hint files being renamed together with this one, for example ArchivesServerScoreHint becoming MaintenanceAccessRunAssistance and cao becoming ChooseLeoConstructionCard.

For verification, the build must pass. Beyond that, a test should enumerate every card that declares hints and assert that each hint name resolves to an existing method of the expected signature. That pins down the string-binding case. I would also keep a few behavioural checks to confirm that renamed hints still drive the same decisions. One case is a Devadatta Drone trigger passing priority when no extra R&D cards would be accessed. Another is LEO Construction's identity activation still being treated as worthwhile in the critical-server edge case.